The image-holding and frame code and its tests use names nobody can read: the image status enum, the fit-mode enum, the frame class, the caption class and most of their members go by one- or two-letter accented names. The text-under-the-photo property on the image holder is still named as if it were a watermark bitmap file. This makes the code and tests very hard to follow, review or extend. Give all of these types, values and members plain, descriptive names, keep their behaviour exactly the same, and keep the tests passing.

Right now the status of an image or frame is an enum called ýç, with values ý, ì, â and ã. Its own doc comments say these mean named-and-present, loaded, ready, and missing-or-undecodable, and that the default 0 means no file is named. The fit mode is ýû with è, Off and StretchToFit. The frame class is ýì, with methods ò, å, ý, ã, æ, í, ë, î and ì. The description struct is ýè with a field ì, and the caption placing class is ãô. The only way to learn what frame.æ(0, 0, 400, 340) returns is to read its body. The tests are as hard to read as the code they check.

The doc comments already say what each thing is, so I name things after them. The status values become Found, Loaded, Ready and Failed, and the enum becomes ImageStatus. The fit mode becomes FitMode with Default, Off and StretchToFit. The frame becomes Frame, with GetFileName, SetFileName, GetStatus, GetBitmap, GetPhotoArea, GetCaptionArea, ReleaseBitmap, GetDescription and CopyFrom. The description becomes FrameDescription with Id, and the placing class becomes CaptionPlacing with TextLayout.Format. In ImageHolder, the field mImageSettings holds a status, so it becomes mImageStatus. mWatermarkBitmap holds a caption object, so it becomes mCaption of type Caption. The constructor argument watermarkBitmapFilename is really caption text, so it becomes caption, and the public property WatWAdjFilename becomes CaptionText. ImageInformation's ò becomes GetFileName, to match Frame. I could add readable wrappers and keep the old names, but that leaves two names for every member. A plain rename is simpler and behaves the same.

The main trap is the enum's numbers. Found must stay explicitly 1, and the order Found, Loaded, Ready, Failed must stay as it is. default(ImageStatus) still has to mean "no file named". The form checks GetStatus() > default(ImageStatus), so it depends on every value staying above the default. Frame.SetFileName still sets the default for an empty name and Found or Failed depending on File.Exists. Comments that mention the old names need rewriting too, such as the one in the ImageHolder constructor about a missing file leaving status Failed, and the doc comments for the enums and structs. Anything that stores an enum value by name, such as settings, probably needs a look. Renaming the values would change the stored text.

Every caller has to move at once, or nothing builds. That means ImageHolder's fields and constructors, the form code that enables the clear-frame button, and the orientation switch that looks a frame up by its description Id and copies it in. The frameset and image-information list code that calls the old file-name method still needs a look.

The tests keep the same assertions and only use the new names. Redraw with FitMode.Off gives (0, 100, 800, 600), and with StretchToFit into a 300 by 800 area it gives (0, 287, 300, 225). A missing or broken image reports ImageStatus.Failed. A copied holder keeps the image, the watermark and CaptionText "A" without sharing them with the original. A Frame on an existing file reports Found, then Ready once its bitmap is taken, and Found again after ReleaseBitmap. A Frame on an empty name reports the default status. CopyFrom(null) resets the status to the default. A frame on a file that is not an image ends up Failed.

Since the rename changes no logic, the suite passing unchanged apart from names is what shows the renaming changed no behaviour. Keeping the exact rectangles and status checks in the frame test matters most. Those rectangles, (20, 20, 360, 260) for the photo area and (20, 280, 360, 60) for the caption area, are what tell me GetPhotoArea and GetCaptionArea were given the right names and not swapped.